When the room's shared menu stops listing a button that is still on screen (it stays until the title changes), clicking that button corrupts another entry. It overwrites the state of whatever item was last in the shared list, such as a select's chosen option. A click on an unlisted button should leave every listed entry untouched.

The lookup helper loops over the shared items array, assigning each entry to itemSFSO. It breaks when the id matches the key and then returns itemSFSO. If nothing matches, the loop runs to the end and the last object in the array comes back anyway. The button action handler then writes "state" ("Clicked" or "") into that unrelated object and sends the whole menu. A select like "speed" can end up with its state array replaced by a string.

I'll return the matching object from inside the loop and return null when there's no match. In the button handler, I'll skip the write when the lookup gives null. I'll still call SendRoomVariable, so a click always produces exactly one update. Other callers of the lookup probably assume a non-null result and still need a look. The test should drop "lights" from the room's menu, click the lingering button, and check three things: one jsonMenu update is sent, no "lights" entry appears, and the "speed" state stays ["Mid"].